The message classes in the BelriTra namespace compute the switch key with redundant syntax. In this one it is doubled parentheses around fieldId % 10; elsewhere it is a needless (int) cast or parentheses around a bare fieldId. The clutter makes the field-dispatch methods harder to read. They should be simplified across the codebase without changing behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on fieldId % 10 wrapped in an extra pair of parentheses. A single case 4 just breaks, so with no fields every id falls through: getFieldValue returns false and leaves fieldValue unchanged, and writes are ignored. The extra parentheses add nothing, because the switch statement already needs its own. I drop the inner pair and leave the switch bodies, including the empty case 4, exactly as they are. A rewrite of the empty switches could also be argued for, but that is a separate question from this cleanup.

The same pattern shows up across the namespace. Some classes cast fieldId % 10 to int although it is already an int. Some wrap fieldId alone in parentheses. Some assign the key to a temporary with doubled parentheses. I simplify those in the same pass so the style stays consistent, and other classes probably still need a look. The result is identical for every input, negative fieldIds included. Existing tests on field lookup by id should pass unchanged. A useful test would check that the same id returns the same value, definition and attribute as before.